The bubble refill and shuffle code in this file has some needless clutter. Two methods copy the shared `_rand` generator into a local `rand` just to call `Next`. The bomb-count display path declares a zero-valued integer only to call `ToString()` on it. The code should read plainly, with the same random draws and the same "0" label text, so it is easier to maintain.

At the moment the refill logic takes `System.Random rand = _rand;` and then draws both the first index and the per-slot fallback indices from `rand`. `shuffle` does the same before its loop. Because `System.Random` is a reference type, the local is only an alias of the same instance. Calling `_rand.Next(0, ...)` directly therefore consumes exactly the same sequence. The bounds, upper-exclusive `Count`, stay as they are. I am keeping `_rand` as the shared generator rather than creating a fresh `Random` per call, which would change seeding behaviour. In the negative-count branch, `int d = 0` and `d.ToString()` always yield "0", so I assign the literal to the `UILabel` text, still guarded by the `bnbcnt_text` null check.

Nothing else in this file needs to follow. The `idx == -1` check after the first draw can never be true with `Next(0, n)`, but I am leaving it untouched here. A related cleanup elsewhere drops a redundant `object[]` cast on `data.parms` in `endScore`. A test should pin down two things. First, with a seeded `_rand`, the refill queue and `shuffle` output match the previous order. Second, a negative count sets the label to "0".